The reset button script stores its two textures under crossed names: the field called `plain` holds the pressed picture and `pressed` holds the normal one. It behaves correctly on screen, but anyone reading or editing it has to rely on a comment to avoid mistakes. Each field should hold the texture its name describes, with no change to what the player sees.

Today `Start` loads "Button_Reset_Pressed" into `plain` and "Button_Reset" into `pressed`, and a comment warns that the names are crossed. The handlers are written to match that inversion. `OnMouseDown` assigns `plain` to show the held look. `OnMouseExit` assigns `pressed` to restore the normal look. The release branch that picks a random clip from `buttonsounds` and plays it also resets the texture to `pressed`. So the visuals are right, but every reference reads backwards.

I'll swap the two loads so each field holds the texture its name describes, and drop the now-pointless comment. Then I'll flip every texture assignment so behaviour is identical: down shows `pressed`, while exit and release show `plain`. Renaming only the loads without touching the handlers would invert the button's look, so every use has to move together. The `state` flag and the sound logic stay as they are. The Premium, Settings, Results, Exit and Play button scripts carry the same crossed pattern and get the same swap, and any other button scripts probably need a look too. A test should check that after mouse down the renderer's main texture is the "Button_Reset_Pressed" resource, and after exit or release it is "Button_Reset".